In the game scene the harness builds, the floors do not lie out the way the real game lays them out. Their pictures and labels have no sensible size, the gear grid's cells sit in one spot, and the helper objects under the floor grid get arranged along with the floors. Mover and gear colliders are not fitted to a floor either, so touches and bumps can land on things on the wrong floor. Floors should stand one above another, top floor first, centred on the view, each with its gear grid spread across it. Movers and gears should touch only what is on their own floor, so tests that tap gears or watch battles behave as in the game.

Today the scene setup gives the FloorGrid object a UITable with default settings and three active children: Sprite-fGrid, LEFT and RIGHT. Each floor prefab gets a Floor, a UIDragCamera and a TweenScale. Its FloorSprite child has no sprite and keeps its default scale, and so do SpriteRole, LabelInfo, FloorName and FloorTime. The restrict prefab gives every grid cell a UISprite but leaves all cells at the same local position and at unit scale. The only prefab hooks are the two MoverClips entries for heroes and monsters. No collider is ever sized, so the BoxColliders on movers and gears keep whatever default they come with.

The cause is that nothing gives the floors a real size or place. The table has nothing to measure, so the floors pile up or spread out without meaning. A default collider is as tall as a floor or taller, so a mover can reach into the floor below, and a touch can hit a gear on a neighbouring floor. The fix is to give each floor a picture exactly one floor in size: the grid's iGridX cells of 0.1 wide, and 0.3 tall. Then the table, set to one column and sorted, stacks floors one floor-height apart. Offsetting the grid by iGridX * -0.05, half a floor's width, centres the column on the view. I need to check that floor objects are named so that the sort really puts the top floor first.

The three helper children have to start inactive. Otherwise the table probably lays them out as extra rows among the floors. Hiding them matches the idea that they only show once a floor is arranged, and I should confirm that the code which shows them already calls SetActive(true). The labels and role mark shrink to 0.05 so they sit beside the floor and do not swell its bounds. I also need to check that the table measures bounds in a way these scaled children do not throw off. The restrict cells get positions centred on the floor, 0.1 apart across and 0.05 apart up. Each is scaled 0.1 by 0.05, so the cells tile rather than overlap.

For the colliders I prefer one small helper over fitting each mover or gear in its own code. The helper sets a box 1 by 0.2 by 1 and raises its centre a given height. For movers the centre is 0.15, so the box spans 0.05 to 0.25 above the feet and stays clear of the floor below. For gears it is 0.09, low enough that the point where a touch lands is on the gear. Both stay under the 0.3 floor height. I register the helper under the broad keys "Movers/" and "Gears/". That relies on PrefabData applying every matching prefix, not just the longest one, so that hero and monster prefabs still get their MoverClips as well. I have to verify how EngineHost matches keys. I must also check that every prefab under those paths has a BoxCollider, or GetComponent returns null and the hook throws.

Elsewhere the battle and gear shop tests each repeat the same account setup and log-in steps. Those fold into a shared run.LogIn that takes a setup delegate, so the new layout is exercised through one path.

A test should pin down that adjacent floors differ in height by 0.3, with the top floor highest. It should check that the column is centred and that the three helpers are inactive at start. It should check that a tap on a gear picks that gear and not one on the floor above or below. Finally, a mover on an upper floor should not collide with anything on the floor beneath.